Skinning data carries an inverse bind pose matrix list next to the bind pose and bone hierarchy. The runtime can probably derive it from those, so storing and reading it is redundant. Drop it from the skinning data and its serialized content format.

Right now SkinningData takes and exposes three skeletal lists. BindPose holds each bone's transform relative to its parent. InverseBindPose holds the inverse of each bone's rest transform in model space. SkeletonHierarchy holds each bone's parent index, with parents before children. SkinningDataReader reads the bind pose matrices, then a second block of matrices for the inverse bind pose, then the hierarchy. The inverse list is probably derivable: walk the hierarchy in order, compose each bone's bind pose with its parent's model-space transform, and invert the result. Keeping a stored copy costs content size and can disagree with the bind pose.

I'll drop the InverseBindPose property and constructor parameter, and stop reading that matrix block. The reader's doc comment also has to say the format is clips, bind pose and hierarchy. The content writer must stop emitting that block, or every later read will be misaligned, so the writer and any consumer of InverseBindPose still need a look. A test should round-trip a skeleton through write and read and check the hierarchy and bind pose come back intact.